Saving the event history can go wrong when two saves run at the same time. Both write through the same temporary file, and an older snapshot can land on disk after a newer one. The saved history must always be the latest complete state and never a mix or a stale copy.

Right now the save method takes `bloqueig` only long enough to copy `historial` through `CopiarRegistre`. After that it releases the lock. It then serializes the copy, writes it to `RutaHistorial + ".tmp"` and moves that file over `RutaHistorial`. Because the write happens outside the lock, two concurrent saves can both write the same `.tmp` path at once, and one of them may find the file already moved away. Or the save that copied first can finish its move last, so an older snapshot replaces a newer one on disk. The temp-file-then-move approach already covers a crash in the middle of a write, so I'm keeping it.

The simplest fix is to put serialization, the temp write and the move inside the same `lock (bloqueig)` as the copy. That way snapshot order and write order always match. I considered unique temp names, but that only fixes the shared-file collision, not the ordering, so I'm not using them. Holding the lock during file I/O makes other users of `bloqueig` wait. For a small JSON history that seems acceptable, but I should check which other paths take that lock. The existing catch still swallows failures. A test could fire many saves in parallel and then check that the file parses and holds the final state.